Several spots in the pink.xui panel code carry casts that add nothing: a cast to short on the edit button's alpha level, a cast to pink.ink.DisplayMode when passing the display mode on, and casts of SharedProps to ToolPropsBase. They make simple assignments harder to read. Remove them without changing behaviour.

In this file, the enabled/disabled branch sets editButton.Appearance.AlphaLevel to (short)ALPHA_ENABLED or (short)ALPHA_DISABLED. The DisplayMode setter stores value in _displayMode and then passes (pink.ink.DisplayMode)_displayMode to _inkViewerAnnotation. Neither cast changes what runs. The constants can probably be assigned to AlphaLevel as they are, and _displayMode is probably already the pink.ink enum. Both points still need checking. If ALPHA_ENABLED or ALPHA_DISABLED is an int const, its value has to fit in a short for the implicit conversion to compile. If _displayMode is a different enum, dropping the cast is a compile error and does not silently change behaviour.

The same cleanup covers the pen and pressure tools in the other panel. Those accesses move from ((ToolPropsBase)x.SharedProps) to x.SharedProps, which assumes SharedProps already exposes AppearancesSmall. I am not adding new helpers or constants. A clean build is the main check. A quick test should confirm that the edit button still fades when disabled and that a display mode set on the panel reaches the annotation viewer.